When a tooltip is passed on to a target that already has one, and overrideMessage is set, the object ends up with two TooltipProviders instead of one showing the new text. The existing tooltip should simply take the new message, so only one tooltip shows, with the right text.

Today the code picks toolTarget, which is placed if set and otherwise target.gameObject. It checks for a TooltipProvider with TryGetComponent and throws the result away. Whenever there is none, or overrideMessage is true, it calls AddComponent and copies this tooltip into the new component. So with overrideMessage on a target that already has one, a second provider is stacked beside the first. Which text then shows depends on how the two compete, and probably the old one still wins or both fire.

I'll keep the out variable from TryGetComponent. I'll add a component only when it is null, then run CopyFrom on whichever provider we have. The case with no existing tooltip is unchanged. Without overrideMessage, an existing tooltip is still left untouched. The comment must now say that the existing provider takes this one's text. A test should check that after an override the target has exactly one TooltipProvider and that it holds the new message.